When a sale voucher is saved, the payment type and bank account references must be stored as null whenever no item is selected or the selected item has an empty Guid. Today this guard depends on a nullable comparison that is hard to read. It should plainly test the selected Guid itself.

Right now `Data.PaymentTypeGuid` and `Data.BankAccountGuid` are set with `SelectedPaymentType?.Guid.IsNullOrEmpty() == false`. The null-conditional operator carries through the whole chain. If nothing is selected, `IsNullOrEmpty` is never called and the result is a `bool?` null, and `null == false` is false. So the outcome is probably right, but it only works because of lifted-nullable semantics. The comment above the line says the intent is that placeholder entries are never saved, and that does not show in the code. The same pass is also cleaning up expressions in other view models so they build cleanly.

I will put parentheses around `SelectedPaymentType?.Guid` so that `IsNullOrEmpty` always runs on the possibly-null Guid. The extension then handles both a missing selection and an empty Guid in one check, and the comparison works on a plain bool. This is easier to read than adding a separate null check for the selected item.

Tests should cover three cases for `BankAccountGuid`: no selection stores null, a selection with an empty Guid (such as the not-selected bank account) stores null, and a real Guid is stored unchanged.